The strife model uses names that don't match the terms used elsewhere for war states and alliance war rows. When team standings are copied into the shared alliance war list, they are filled in through the old field names, and the castle count and war time are left unset. These fields are never supplied by the strife response. Callers should be able to use consistent state and field names, and the missing values should be explicitly empty.

The state enum in the strife model has BeforeEntry through RewardReceived, including StrifeBeforeTheStart, InStrife and AfterStrife. Callers such as the remaining-time view and the strife information controller want the war-style names. I'm adding WarBeforeTheStart, StrifeInProgress and StrifeFinish as aliases that equal the existing members rather than renaming them. That keeps the numeric values identical, so the ">= WarBeforeTheStart" comparison in BeginsWar behaves exactly as before, and old references still compile. Switch cases can't list both an alias and its original, so each switch should use one name only.

In the team mapping I'm moving from AllianceRate, AllianceScore and MemberNum to AverageRate, Score and UserCount. The alliance war info class backs these with the same fields, so the values are unchanged. CastleCount and WarTime are set to null, with a comment saying the strife response doesn't provide them. A test should check that the aliases equal their originals and that the mapped rows carry the team rate, score and member count with null castle count and war time.